The session factory setup still relies on the Castle bytecode proxy factory, the prevalence cache packages and the infrastructure caching namespace. These belong to an older NHibernate line, and the project is moving off that stack. The factory should build against the current NHibernate alone, with its built-in proxy factory and the standard cache region-prefix setting. Mapping assemblies should feed their overrides into the automapping.

Right now the configuration sets proxyfactory.factory_class to NHibernate.ByteCode.Castle.ProxyFactoryFactory. The assembly name in that string has different casing from the sibling builder, which probably needs a look. It keys the per-server prefix under "regionPrefix", which the current NHibernate probably does not read as a cache setting. The file also imports Brinotec.Infrastructure.Caching and the NHibernate.Caches.Prevalence namespaces. Each mapping assembly goes through mapping.AddMappingAssembly. I am switching the proxy factory to NHibernate.Bytecode.StaticProxyFactoryFactory in the NHibernate assembly, so Castle is no longer needed. I am renaming the key to "cache.region_prefix" so the server name prefixes the cache regions. I am also calling UseOverridesFromAssembly per assembly, so overrides in those assemblies apply to the automapping model.

The sibling session factory builder gets the same proxy and override edits, so both stay consistent. I am dropping the three unused usings. Anything else referencing the prevalence cache or the Caching namespace still needs a look. The sql_exception_converter still names NHibernate.Cache.Extensions, and I should check it still loads. A test should build a configuration and assert the proxy factory class, the region prefix equal to server, and that an override from a mapping assembly is applied.